When a book page is displayed in the HTML viewer, its resource-link icons never show up. The other per-page overlay controls already appear. Each resource-link icon should be placed at the correct spot for the current page size and attached to the browser, so readers can see and use those links.

The page-display routine currently walks an earlier per-page list of overlay controls. For each one it recomputes the position and adds it to lobjHtmlViewer.browserComp.Controls. The per-page resource-link list, TcHandlerMarkup.larBookResLink, is never consulted. Its TcURLIcon entries are probably stored for the page but never attached, so they never appear. I'll follow the existing pattern. I index larBookResLink with tintPage-1 and cast the entry to ArrayList. If the page has no links the entry is null, so I skip it. For each icon I set Location from tcGetNewPoint using its stored _Location, _PageWidth and _PageHeight, then add it to browserComp.Controls.

Scroll offset is the edge case. I take the document body as IHTMLElement2 and reset scrollTop to 0 when it isn't already 0. That keeps the computed positions consistent with the top of the page. I don't yet know whether removing these icons on page change happens elsewhere, and that needs a look. A test should check that a page with resource links shows each icon at its scaled position, and that a page with a null entry does nothing.